Some timing and character-cleanup code depends on hard-coded numbers that have to be kept in sync with other values by hand. The delay loops divide elapsed ticks by a bare literal, with a comment explaining the literal. The filename and path cleanup loops use fixed upper bounds that must match the size of their character arrays. If someone edits one of those arrays and forgets the count, characters get skipped or the index runs past the end. I want the code to follow the real values automatically. Behaviour should stay the same, and future edits should not be able to break it silently.

In the shot-taking code there are two busy-wait loops. One runs while shotscount is "0" and delay is positive. The other runs before each shot in the counted mode. Both record var__main_s_startticks as a tick string and keep looping while the elapsed ticks divided by 1e+007 are at most var__main_delay. A comment explains that 1e+007 is the number of ticks per second. The number is correct, but it is a bare literal that needs a comment to be read. The framework already exposes TimeSpan.TicksPerSecond, which is exactly this value, so I'll divide by that in both loops and trim the comment down to the part that still adds something, namely that the start time is stored as a tick string. TicksPerSecond is a long. The numerator is already a double because the parsed start ticks are a double, so the division stays floating-point, the comparison with the parsed delay is unchanged, and the "just over 5 seconds" behaviour holds.

The three character-scrubbing routines share a pattern. Each builds a string array (var__main_badchars, var__main_badpathchars, var__main_badnamechars), starts var__main_ctr at "0", and loops while var__main_incValue is at most var__main_endValue. That end value is currently (9 - 1), (7 - 1) and (6 - 1). Each of those happens to match its array today: nine, seven and six entries. One comment even warns that the bound must equal the array length, nine, or characters get skipped or the index runs off the end. That warning is the problem in a nutshell. The invariant lives in a comment instead of in the code.

I'll derive each bound from the array itself, Length - 1, and drop the warning comment, since it stops being something a maintainer has to remember. I could add a static check or a shared constant for the counts. But the arrays are local and the loop shape is fixed, so reading Length directly is the smallest change that removes the coupling. I'm deliberately not rewriting these string-counter loops into foreach. The parsing of var__main_ctr and the Double-typed var__main_incValue are the pattern used throughout the file. Changing the loop form here would make these three routines inconsistent with everything else and widen the change for no behavioural gain.

For edge cases, Length - 1 is an int assigned to a double end value, which is fine. An empty array would give -1, and the loop would simply not run, which is the right outcome. The array contents are not touched, so which characters count as bad stays exactly as it is: backslash, colon and the rest for names, and the narrower sets for paths and bare names.

Nothing else should need to change. The loop bodies still index the arrays through var__main_ctr, and that index is bounded by the same Length. Other files do not seem to depend on these literals, though a quick search for 1e+007 or other hand-counted bounds elsewhere in the project is probably worth doing.

For tests, I'd check that a filename containing every character from the nine-entry list has all of them replaced, including the last one, the double quote. I'd also check that the path and name validators still flag a trailing quote, since the last element is exactly what an off-by-one bound would miss. For timing, a delay of a second or so should run the wait loop just past that duration, no shorter and not ten times longer.